The host's "show" output for the music line names the clip and whether sound and music are muted, but it says nothing about whether the music is currently low-pass filtered. Because of this, tests cannot check that muffled music behaviour, for example while a game is paused. The line should also report when the low-pass filter is active.

The Host's status printout builds a line from the OptionsMenu's music and sound sources: the clip name, or "-" if there is no clip, then "sound on/off" and "music on/off" from their mute flags. The music source probably carries an AudioLowPassFilter that the game turns on in some states, such as pause, to muffle the music. Nothing in this output exposes that filter, so a test has no way to see it.

I'll append " low-pass" after the closing parenthesis, and only when o.music is non-null and its AudioLowPassFilter component is enabled. The existing text "music: menu (sound on, music on)" then stays byte-identical in the normal case, and current assertions keep passing. GetComponent could return null if the music object has no filter. I assume the scene always attaches one, but that still needs a look. A test should pin down that the suffix appears when the filter is enabled and is absent otherwise.